The healing-beacon check names its localized display-name variable `zh`, even though it holds whatever language is active and is also compared against the English name. The name misleads anyone reading it. Related naming in the mod has the same problem. Names should describe what the values actually hold, with no change in behavior.

In IsHealingBeacon I call Language.GetString on def.skillNameToken and store the result in a local called `zh`. That string is the display name in the current language, not necessarily Chinese. The method checks it against ZhName with an ordinal comparison and against EnName with an ordinal ignore-case comparison. After that, the method falls back to comparing the raw token. Calling the variable `zh` suggests only the Chinese comparison applies, so I am renaming it to `displayName`. Both IndexOf checks, the null/empty guard, and the fallback stay exactly as they are.

This is part of a wider naming cleanup. In CaptainDefenseMatrixTurret, ItemNameToken2 becomes ItemDisplayNameToken. It has to be updated wherever it is referenced, including the nameToken comparison loops and the doc comment, or the build breaks. Nothing about behavior should change. A test should confirm that a beacon skill still matches under either language name and that the defense-matrix item index still resolves by its token.